The static measures on the video views (distances and angles) do nothing useful. The shared measure class reports every measure as finished before any point is placed, and its properties forget whatever is assigned to them. Mouse clicks are ignored, nothing is drawn, and measures are neither saved nor reloaded. Its geometry helpers always return zero, and asking it to create a measure by type name gives nothing back. Users need to click out a distance or a three-point angle, see it drawn with its value, and get it back after saving. The angle should be in degrees and the distance in the calibrated unit.

Right now StaticMeasure is an empty shell. MeasureEnded returns true whatever measureEnded holds. Name, Camera, Time, Unit, Container and Permanent ignore their setters and return null, zero or true. Measure and MeasureText return defaults. OnMouseDown, OnMouseMove, OnMouseUp and OnEscape are empty, and so are the graphic-object hooks and all four persistence methods. CreateMeasure returns null, and GetAngleToHoriz and SqDistance both return 0. The distance and three-point angle subclasses build on these, so with the base in this state they can never produce a value. A measure also looks finished from the moment it is created.

I'll back every property with the field that is already declared. MeasureEnded will only become true through a new MeasureFinished helper, which also raises a Finished event, and GetFrom will set it for reloaded measures. The base mouse handlers only track the points. OnMouseDown sets startPt, prevPt and endPt and marks the measure as started. OnMouseMove updates prevPt. OnMouseUp fixes endPt and counts the point. Subclasses layer their phases on top through CurrentPhase, which starts at 1. A second constructor takes the control, the video size and the first point, runs CommonInit and then OnMouseDown, so a measure can start from the click that created it. OnEscape resets the started and ended state and sets the phase back to 1.

The distance subclass currently opens an FrmQuestion dialog in phase 2 and returns early, so it never reaches MeasureFinished. It also has a vectorial drawing branch. I'd rather finish the measure directly: fix the second end, compute the pixel length times the scale, and keep calibration mode out of MeasureFinished. If the button goes up away from the first point, that drag counts as the second end. Only the plain drawing path stays. For angles, GetAngleToHoriz uses Atan2 with the y difference flipped so that counter-clockwise on screen is positive, since screen y grows downwards. SqDistance stays in integers. CreateMeasure maps the two angle type names to their classes. Whether other measure types need entries there still needs a look.

For number formatting, TimeStr and MeasureText use the current culture, because they are shown to the user. XML uses XmlConvert, so saved files do not depend on locale. LoadFrom reads the single element the reader stands on, matched by its local name. The binary format writes name, camera, time, unit and then the three points as integer pairs, and GetFrom reads them back in exactly that order. The version argument is not used yet.

Some edge cases need care. The test builds a distance with a null control, so PlaceText and UpDateVideoRectTowardsNewScreenRect must tolerate a null container. When videoRect has no area yet, the rescale just adopts the client rectangle instead of dividing by zero. It also skips empty or unchanged target rectangles. DisposeGraphicObjects disposes with null checks and then clears the fields, so calling it twice, or from both Dispose and a subclass, is harmless. DrawMeasure draws only once the measure has started or ended.

The tests should pin down the whole sequence of clicks. First, a distance from (10,10) to (40,50) at scale 0.5 ends with MeasureEnded true and a value of 25. That checks both the drag path and the scaling. Second, a three-point angle with its vertex at (10,10), first arm to (30,10) and second to (20,0), is not ended after the first arm and measures 45 degrees at the end. That checks the phase handling, the orientation of GetAngleToHoriz and the sweep computation together.